Several small UI scripts keep their cached component references in one-letter fields, such as the Canvas in turnoffCanvas held as `c`. These names are hard to read and search for. The fields should get descriptive names, and behaviour must stay exactly as it is.

turnoffCanvas looks up its Canvas once in Start and stores it in a private field named `c`. Each Update it disables the canvas while GameManager.Exploring or DownstairsRoomManager.amDownstairs is true, and enables it otherwise. Nothing is broken. The trouble is that `c` gives no hint of what it holds, and a search for it matches almost everything. The same pattern shows up in CopyColours, CopyPrices, copystring, CheckTargetisOn, fillCondition and MuseumDoor, so I'm fixing them all together and giving each field a name that says what it holds. The Canvas becomes `canvas`.

The field is private and not serialized, so renaming it cannot break inspector data or references from other scripts. That means no FormerlySerializedAs is needed. I keep the logic, the conditions and the Start/Update structure unchanged. I'm not collapsing the if/else into a single assignment, because that would be a behavioural-looking edit mixed into a pure rename. The check is simply that the project compiles and the canvas still toggles the same way.